SVG parsing breaks on machines whose regional settings use a comma as the decimal separator. Lengths, viewBox values, transform arguments and polyline/polygon points are read using the current culture, so "1.5" is misread or rejected. Separately, skewX/skewY transforms are applied with the raw angle instead of the angle's skew factor, so skewed shapes come out distorted. Both should render per the SVG spec regardless of locale.

Every float.Parse in TextParsers, and in the length and viewBox parsers, uses the thread's current culture. SVG numbers always use a period as the decimal separator, so on a German or French system "0.5" either throws or parses as a different value. In the point-list parser and the transform parser, a throw is caught and the whole attribute fails. The fix is to pass CultureInfo.InvariantCulture at each parse site. Setting the thread culture globally would also work, but it leaks into the host application, so explicit per-call culture is the right choice. Each file has to be covered: the single-value parser, the transform value list, the lastX/lastY point reader, LengthValue2 and ViewBox.

While in the transform code I noticed skewX and skewY pass the angle straight into Matrix.Shear. Shear takes a shear factor, but SVG gives degrees, so I need tan(angle·π/180). skewX(45) should give a factor of 1, not 45. Angles near 90° produce huge values. I'll leave that as the math dictates. Tests should parse "1.5", "-0.25" and a points list under a comma-decimal culture such as de-DE and check the exact floats. They should also check that skewX(45) yields matrix element 1 in the shear slot, and that skewY does the same for its slot.